The GPS setup magnetic variation combo box is wired to the pinning handlers and filled from the Pinning enum's names. It only works because the two enums happen to share names. It should be filled, parsed and handled as magnetic variation in its own right, so the enums can diverge safely.

Right now the designer code hooks comboBoxGPSSetupMagneticVariation's SelectedIndexChanged and Enter events to comboBoxGPSSetupPinning_SelectedIndexChanged and comboBoxGPSSetupPinning_Enter. The form fills its items from YCE07Utility.Pinning and parses the selection back with Pinning before storing it under DataManagerID.MagneticVariation. Load already reads the value as MagneticVariation, into a local oddly named pinning. This holds together only because Pinning and MagneticVariation both have OFF and ON with the same values. A comment in the utility and an assertion in the tests exist purely to keep that coincidence alive. I would rather have each combo use its own enum than keep guarding the coincidence.

So I am renaming the handlers to comboBoxGPSSetupMagneticVariation_SelectedIndexChanged and _Enter, and pointing the designer wiring at them. I am also switching the item fill and the parse to MagneticVariation and renaming the local. The designer and the form must change together, or the build breaks on missing handler names. The TCPA alarm handler has the same pattern, parsing with AlarmCPA, and should use AlarmTCPA. With those fixed, the enum-name equality assertions and the explanatory comment can go. Before dropping the GLL/AIS check, I still need to confirm those combos no longer cross-parse. A test should check that a saved MagneticVariation value selects the matching item, and that each selection writes back the right integer.